When a connection fails, the app still reports it as connected. This happens for a `-connect:` address on the command line where no speaker answers, and also for auto-connect to a remembered device. The user sees the "Connection Failed" dialog and then "Connected to …" in the status bar. If a playback view was already up when the connect failed, the window can also stay on it. After a failure, the status should not claim a connection, and the window should go back to the device list.

`ConnectToDevice` catches its own exceptions. It disposes `_ctrl`, nulls `_currentIp`, and sets a "Connection failed" status. The callers do not know this. The command-line path awaits `ConnectToDevice` and then calls `SetStatus($"Connected to {ipAddress}")` no matter what, which overwrites the failure message. The auto-connect path calls `UpdateAutoConnectStatus(true, deviceName)` the same way. Their own try/catch blocks never see the failure, because nothing is rethrown. I could make `ConnectToDevice` rethrow or return a bool, but its error handling already shows the dialog and logs. Rethrowing would report the failure twice, and changing the signature affects the list-selection caller too. `_currentIp` is already set only on success and cleared on failure, so the callers can compare it with the address they asked for. That check is cheap and accurate.

The failure branch also leaves the window where it was. That can be a playback view that is already shown, now with no controller behind it. So that catch should call `ReturnToDiscovery()`, which brings back the device list and its status timer. I should call it before `SetStatus`, so that switching views does not wipe the error text. The test should run `-connect:` against an address with no speaker, answer the "Connection Failed" dialog, and then assert that the status bar never starts with "Connected".